The image-resizing helper `ResizeImageByRatio` and the view-model method `ExtractTextFromImage` use placeholder variable names: `image1`, `image2` and `testImageSource`. These names don't say what the values hold, which makes the resize-and-extract path harder to follow and maintain. The variables should get names that describe their contents. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Today `ResizeImageByRatio` loads the file into `image1`. It rotates that image 180 degrees twice so that the thumbnail orientation stays correct, and makes a thumbnail `image2` scaled by `resizeRatio` on both sides. It then disposes `image1` to release the file handle and saves `image2` as JPEG bytes. In `ExtractTextFromImage`, `testImageSource` holds the raw file bytes. Those bytes are replaced by the resized bytes when the size divided by 1024 exceeds 2000, and the result goes to the internal OCR service and to the tesseract helper. Nothing is a test here, so the "test" prefix is misleading. `image1` and `image2` hide the fact that one is the full-size source and the other is the resized result.

I'll rename them to `fullsizeImage`, `resizedImage` and `imageBytes`. I'm doing a pure rename rather than also restructuring things, such as wrapping the first image in a `using` or dropping the double rotation. Those steps carry behavioural risk, like the early dispose that frees the file for overwriting, and they deserve separate attention. Every reference has to move together: both `RotateFlip` calls, the `Width`/`Height` reads, the `Dispose`, and the `Save`. On the view-model side that means the read buffer, the size check, the ratio calculation, and all three extraction calls. A compile confirms nothing is missed. Existing tests, if any, should still pass unchanged, with output bytes identical for the same input and ratio.